The private coroutine in the stunt camera-switch script is named delayeCameraDisabled, which has a typo: "delaye" instead of "delayed". The misspelling makes the code harder to read and search. The coroutine should carry the correctly spelled name, with behaviour left exactly as it is.

The trigger handler in SimpleStunt_SiwtchCamera sets the SmoothFollow target on the first child to the colliding object's transform. It then starts a coroutine called delayeCameraDisabled. That coroutine waits a random time from UnityEngine.Random.Range(1f, 2f) and then sets Time.timeScale back to 1. The name is missing a "d", so I'm renaming the method to delayedCameraDisabled and updating the single StartCoroutine call that references it. Nothing else in the body changes.

StartCoroutine is given the IEnumerator directly, not a string name, so the compiler catches any missed reference. Because the method is private, no other file can call it. I'm leaving the misspelled class name alone. Renaming a MonoBehaviour would mean renaming its file too, and scene and prefab references would need checking, which is a riskier change than fixing a private method. A build plus a quick play-through of the trigger is enough to confirm that time scale still resets after the delay.